In the selection-handling method, the local flag that decides whether "Clear Selection" and "Zoom to Selection" get enabled is called s3dfeatures. That name doesn't say what the flag means. Rename it so its purpose, whether any listed layer received selected features, is clear to future readers.

The handler loops over message.Layers and gathers the selected feature ids into sfids for each layer. When any layer gets a non-empty sfids, it sets a Boolean, and after the loop that Boolean drives mnuClearSelection.Enabled and mnuZoomToSelection.Enabled. The logic is fine, but the name s3dfeatures is unclear. It reads like a collection of features, when it really records whether at least one feature was selected in any listed layer. The nearby comment already describes that meaning.

I'm renaming it to featuresSelected. That reads naturally on the menu Enabled lines and matches the existing comment. The variable is local to this method, so the rename touches only its declaration, the assignment inside the sfids.Count check, and the two menu lines. Behavior stays the same. A test would only need to confirm that both menu items are enabled when some layer receives features and disabled otherwise.